Several WinForms classes, including the probation PSI control, refer to dialog results and the Application class through the partial name `Windows.Forms...`. That only works while the bare `Windows` resolves to `System.Windows`. If another namespace or type named `Windows` comes into scope, these references become ambiguous or fail to compile. I want every such reference fully qualified as `System.Windows.Forms`, so the code builds no matter what imports or references are present. Behaviour must stay exactly the same.

In this control, `SetFolder` compares the `FolderBrowserDialog` result against `Windows.Forms.DialogResult.OK`. The document-picker routine compares its file dialog against the same partially qualified name. The delete handler compares a `MessageBox.Show` Yes/No answer against `Windows.Forms.DialogResult.No`. VB resolves these names relative to the imported `System` namespace. That resolution is fragile: once the project references or imports anything that supplies a root-level `Windows` namespace, the names bind to the wrong place or become ambiguous. I could add an import alias, or rely on `DialogResult` alone, since `MessageBoxButtons` and `FormStartPosition` are already used unqualified elsewhere. But a bare `DialogResult` can collide with the `Form.DialogResult` property inside form classes. Writing `System.Windows.Forms` in full is the smallest unambiguous fix, and it keeps each comparison readable exactly where it is.

The same pattern shows up in the report class, the batch scan monitor, the calendar item, the validation editor, charge details, case alerts and registry controls, so I am changing them all together. The batch scan monitor also uses `Windows.Forms.Application.UseWaitCursor` and `DoEvents`, and those get the same treatment. The `Select Case` branches in case alerts need it too. Other files probably still use the short form, so a project-wide search for `Windows.Forms.` without the `System.` prefix is still needed. No runtime behaviour changes. The real check is that the solution compiles cleanly, and that confirming and cancelling dialogs such as the PSI folder picker and the delete prompt still take the same branches.